In the virtual STS system view model, picking a control mode loads the wrong set point. RH-Pc-Ts mode gets the RH-Pc-Tc set point, and the reverse. The user sees and edits a value that belongs to the other mode. Each mode should show its own set point.

In the switch on mode, the ControlModeRHPcTs case assigns VariableSetPoint from RHPcTcSetPoint, and ControlModeRHPcTc assigns it from RHPcTsSetPoint. The pairing is crossed. Modes[0] and Modes[1] are chosen correctly, so only the set point source is wrong. The fix is to swap the two sources so each case reads the set point with the matching suffix. I'm not reworking the switch into a lookup. That would be a bigger change for a copy-paste slip, and the ControlModeSP branch and anything after it stay as they are.

The same crossed pattern sits in the TS2500 and VirtualPrimaryCalibHighRH view models, so they need the same fix. In one of those, a comment says the ControlMode setter replaces the assigned set point right away. I should check whether this file's setter does the same. Either way, the assigned value should be correct. A test should set each RH mode and check that VariableSetPoint equals that mode's own set point after ControlMode is applied.